Several SimonSays components name their event handlers after the wrong event. A handler for ShowButtonEvent is called OnAnimationEvent. The wrong-button animation handler is called ShowButtonEventHandler. These names mislead anyone reading or debugging the event wiring. Each handler's name should match the event it handles.

In this component, OnEnable subscribes OnAnimationEvent to ShowButtonEvent through Utils.GlobalEvents, and OnDisable removes that same handler. The behaviour is fine, but the name suggests an animation event. A sibling component has the same pattern with TapButtonEvent, and it is also called OnAnimationEvent. Worse, PlayAnimationOnWrongButton listens for WrongButtonPressedEvent with a method named ShowButtonEventHandler, which actively points readers at the wrong event. Renaming each handler to OnShowButtonEvent, OnTapButtonEvent and WrongButtonPressedEventHandler makes every name match its generic type argument.

This is a pure rename, so the AddListener and RemoveListener calls in each file must use the new name together. Remove-by-delegate only unsubscribes if it is given the same method it subscribed with. The handlers are private, so nothing outside each class should reference them, though I'll grep for the old names to be sure. A test only needs to confirm the project compiles and that showing, tapping and wrong-press animations still fire and unsubscribe on disable.